Leaving the end date empty in the invoice filter shows no invoices at all, when it should mean "no upper limit". Users who fill in only a start date get an empty list. An empty end date should leave that end of the range open, the same way an empty start date already does.

In mnuFiltre2_ItemClick the filter values are read once into an anonymous object. Both dates go through Convert.ToDateTime. For a null EditValue that returns DateTime.MinValue. This works for the start date, because everything is on or after MinValue. For the end date it is wrong: an upper bound of MinValue excludes practically every row. That includes rows with a null TARIH, which the query treats as today's date. The comment above the object claims that either null end leaves the range open, but that only holds for the start.

I'll keep the object as plain values rather than making the query condition depend on whether the editor is empty. When mnuBitis.EditValue is null, bit becomes DateTime.MaxValue; otherwise it is converted as before. The comment needs updating to match. Other empty forms of the editor value probably need a look too. The other listing that builds bas and bit from the same editors needs the same treatment. A test should clear the end date, set a start date, and expect the rows from that date onward to appear.